The create wizard's array-allocation slider does not react when it is moved. The handler is meant to look at the wizard's state and adjust the slider, for example when its minimum value changes. At present it never gets that state, so size allocation in the wizard misbehaves.

In ArrayAllocSlider_ValueChanged I cast `sender` to CreateWizardViewModel. The sender of a ValueChanged event is the slider control, never the view model, so the cast always yields null. The `if (cwvm != null)` guard then skips the whole adjustment, and the handler silently does nothing. The wizard's view model is this page's DataContext. Reading `DataContext as CreateWizardViewModel` fixes the lookup, and it is the same pattern I'm using for the confirm buttons elsewhere. I keep the null check, because the handler can fire while the page is loading, before DataContext is set.

The IAStorViewModel.ProcessMonitor and PSIUtility usings are unused here, so I drop them. A test should set a CreateWizardViewModel as DataContext, move the slider, and confirm that the handler's adjustment runs. That probably means CreateVolumeData's percentage stays clamped between MinPercentage and MaxPercentage.